Two problems show up when Outlook starts with GarsaNix already configured. First, logging on shows a message box even though nothing went wrong. Second, if Outlook is closed within 30 s of the start, before the first sync, the add-in's Close and Quit handlers and its unload throw exceptions. Both should be silent: a configured start logs on with no message, and an early close releases the add-in cleanly. Tests should prove both, rather than hide the failures.

The add-in only creates `Clock` when the sync runs 30 s after the start. Until then, `Explorer_Close`, `myOlApp_Quit` and `OnDisconnection` call `Close`, `Stop` and `Dispose` on a null field. I will guard each of those with a null check. The test `Host.Dispose` currently catches `NullReferenceException` around `OnBeginShutdown` and `OnDisconnection`, which hides exactly this bug. Once the guards are in, I drop that catch so anything thrown on unload fails the test. I also make Dispose run only once, because the closing test calls it after Outlook has already shut down. On logon, the code disconnects before connecting. With no connection open yet, that disconnect throws, and the catch reports the exception text through `u.escreve`. Since the connect that follows is what matters, that catch should stay silent.

In this test file, the closing test only checks that `explorer` and `assistentes` end up null. Those asserts pass even when the handlers throw, because the host writes each exception from the add-in's Close and Quit handlers to the console instead of raising it. So I redirect `Console.Out` to a `StringWriter` while Outlook runs and closes, and restore it in a finally block. Then I assert the captured text is empty. I also rename the test to say it covers closing within 30 s of the start.

I add a test that stores settings for "ana", loads the host without the startup sync, and asserts that `logonOk` is true and that `Boxes.Take()` is empty. That pins down a silent logon.